Translating several browse paths from one start node should return every target the server sends for each successfully resolved path, in the server's order, including targets that match only part of the path. Callers need the full picture the server reports for each path.

Today the method builds one OpcTranslatePath per path and keeps the results whose IsGood is true. It then flattens each result's NodeIds into one array. NodeIds is only described as the nodes found for the translated path. How it relates to the targets the server actually sent, and how IsGood relates to the path's own status code, still needs a look; NodeIds is probably narrower. The result now offers Paths, where each PathResult exposes IsSuccess and Targets, so I read those directly instead of going through NodeIds.

Paths currently always holds exactly one entry. I still guard with a length check and read only Paths[0], so an empty Paths drops the command rather than throwing. Failed commands stay dropped, so the output is still not index-aligned with the input. A path whose targets are empty contributes nothing. Callers that assumed only full matches need checking, since partial-match targets now come through. A test should pin down four things: a failed path is skipped, several targets are all kept in server order, a partial-match target appears, and an empty Paths is skipped.